In ActivationTrigger, the presence checks in ObjectDetection, OnChangeEnter and OnChangeExit compare against a local variable `t` that is only ever set to true. Anyone reading them has to trace `t` to learn what is being tested. The comparisons should state their intent directly, with no change in when onEnter and onExit fire or when SetPlayer is called.

Each of the three coroutines declares `var t = true;` and then tests `playerPresent == t`, `playerPresentOld == t` or `hitPlayer == t`. Nothing ever reassigns `t`, so it always means true. The conditions are correct, but they read as if `t` could vary, and that odd name makes a reader stop and check. In ObjectDetection, SetPlayer(false) runs when the sphere missed the player while playerPresent is set, and SetPlayer(true) runs in the opposite case. OnChangeEnter and OnChangeExit compare the value saved before `yield return null` with the current one to decide whether to call onEnter or onExit. I will drop `t` and write `true` in each comparison.

I could have collapsed these to `playerPresent` and `!playerPresent`. I prefer the explicit `== true` / `== false` pairs because they sit beside the existing `== false` terms and keep each condition symmetric. The edge-triggered behaviour, where staying inside does not repeat onEnter, has to stay exactly as it is. A test should toggle playerPresent across frames and check that onEnter and onExit each fire once per transition and never while the state is steady. The other files that change alongside this one still need a look to confirm they don't rely on this one.